The coin trail does not point at the top-left corner of the screen. Its rotation is taken from the angle between the two world positions, not from the direction between them. Depending on where the coin spawns, the trail ends up tilted wrong or mirrored. The trail should always face that corner, from any start position, so coins visibly fly toward it.

Right now `angle` comes from `Vector3.Angle(origin, target)`. That gives the unsigned angle, from 0 to 180 degrees, between the two vectors measured from the world origin. It is not the heading from the trail to the corner. The value then goes into the z of `transform.eulerAngles`, which expects a signed rotation in the XY plane. So the trail is only right by chance. If the corner lies below the trail, or left of it in certain setups, the sign is lost and the trail points the wrong way.

I want the direction of `target - origin` in the plane, which is `Mathf.Atan2(dy, dx)` turned into degrees. Atan2 handles all four quadrants and gives a signed result. `offset` still gets added afterwards, so any sprite-alignment tweak keeps working. I should probably check that `offset` was tuned for the old formula and may need a new value. `Vector3.SignedAngle` against a fixed axis is another option, but Atan2 is more direct for a 2D heading. `distance` still uses `transform.position`, not `origin`, so I need to confirm the two match. A test should put the trail in each quadrant relative to the corner and check that its +x axis, before `offset`, points at the corner.